Tutorials jump ahead. A cutscene with two or more lines ends its step before the last line is read, and ends it again on the last line, so a following step gets skipped. Function steps also move on by themselves even when they are meant to wait for the player. Each step should end exactly once, at the right moment, so the tutorials play in order.

The loop that builds the cutscene lines increments `count` before it checks it, so `count` starts at 1. The test `count >= currentScriptList.Length - 1` therefore gives `CutsceneDisplayEnd` to both the second-to-last and the last line. Closing either one ends the step, which makes a multi-line part finish early and then fire a second time. I am switching to `count == currentScriptList.Length`, so only the last line ends the step. A single-line script still gets the callback, and an empty script still never advances. I prefer this exact match to tweaking the offset, because it says plainly "last line".

In the same spirit, `AddFonctionStep` stops advancing on its own: the default for `AutoNextStep` becomes false. Every existing caller that relied on the old default needs a look, and the ones that should still move on must pass true explicitly. Tests should check that a two-line script calls the end callback once, only after line two, that one-line and empty scripts behave as described, and that a function step added with the default stays put.